The notice card's size of 0.33 by 0.42 is written out as raw numbers in several places: the card collider, the paper quad scale, the pin head position, and the wanted sheet elsewhere. Changing the card size means hunting down every copy, and missing one leaves the collider, the visuals and the pin out of line. The size should be set in one place.

Today the slot setup repeats 0.33 and 0.42 by hand. They appear in the BoxCollider size, in the paper object's localScale, and in headAt, which puts the pin 0.045 below half of 0.42. Another file scales the wanted_sheet quad with the same two numbers, using the height on the z axis. Nothing ties these together. If one copy changes, the hover and click area, the drawn paper and the pin stop matching. I'll pull width and height into Paper, which already supplies the material through Paper.For, and read them everywhere the size is used. A new local in this method would only fix one file, so it isn't enough.

The collider depth of 0.02, the sheet thickness of 0.004 and the 0.045 pin inset stay literal. They are not card dimensions. The comment still says the card is 0.42 tall, which will go stale, so it should refer to the card height instead. I still need to search the rest of the project for other 0.33 and 0.42 literals. A test should check that the collider size, the paper scale and the sheet scale all match Paper.Width and Paper.Height, and that the pin head sits at Paper.Height / 2 − 0.045.